After pressing Temizle, the child-age boxes are empty, but a search with one child still runs as if that child were 0 years old and returns prices. It should instead refuse the search and ask for the child's age, so nobody gets prices for an age they never entered.

The search handler reads each child age with System.Convert.ToInt32 on the editor's EditValue. simpleButton3_Click (Temizle) sets those values to null, and its summary says outright that they read back as age 0. Convert.ToInt32(null) gives 0, so an empty box looks the same as a real entry of 0. The age check then lets it through, and the search runs.

I could have Temizle fill the boxes with 0 instead of null, but that hides the problem rather than fixing it. Checking each EditValue for null at every place an age is used would spread the same test around. Instead I will read a null EditValue as -1 for all six age editors, including calcEdit2. That keeps the values as ints and makes "no age entered" distinct from 0. I still need to confirm that the existing age validation rejects -1 with the message "1.Çocuk yaşını giriniz...". I also need to check that the unused age slots, which will now be -1 when there are fewer children, are ignored rather than passed into pricing. The summary on simpleButton3_Click must change to say the ages read as not entered. The test should press Temizle, set childsCalcEdit to 1, search, and assert two things: that message is shown, and hotelPriceItemBindingSource ends up empty.